The level-item class is cluttered with explicit `(bool)` casts, sometimes doubled, wrapped around expressions that already produce a boolean. These appear in the parent-chain check, in appending a child, in type lookup, in the `FirstChild` and `HasChildren` getters, and in the level-tree building code. They make conditions hard to read and hide what is actually being tested. I want these conditions to read as plain boolean expressions, consistent with the uncast checks elsewhere in the same file. Runtime behaviour must not change at all: same results, same exceptions, same order of evaluation.

Several conditions in this class carry redundant `(bool)` casts. `_IsAnyParent` casts the result of recursing into `this.Parent._IsAnyParent(oLI)`, although the method itself returns `true` directly on another path, so its return type is already bool. `AppendChild` casts both the `_IsAnyParent` check and the negated `Functions.Empty` test on `oLevelItem.Parent`. `GetItemForType` casts `StrEquals`. `FirstChild` and `HasChildren` cast twice, as in `(bool)((bool)!(Functions.Empty(...)))`. The tree-building code repeats the single cast four times on the `oTopLevel` and `oTopLevel.StrId` emptiness checks.

None of these casts does anything. The question is whether each operand really is a plain bool, or whether some is an `__Usual` that the cast quietly converts. If `Functions.Empty` returned `__Usual` and `!` were an overloaded operator returning `__Usual`, removing the cast would either stop compiling or start relying on an implicit conversion. The same file already has an uncast `if (!(Functions.Empty(__Usual.op_Implicit((this.oParent)))))` in `GetItemForType`, so the uncast form is already in use there. That strongly suggests `Empty` returns bool. I still want to check the signature of `Library.Functions.StrEquals`, because nothing in this class shows its return type directly. If it turns out to return `__Usual`, I keep an explicit conversion for that one call.

I considered leaving the double casts and removing only the outer one, or adding an `IsEmpty` helper. Neither is wanted. The goal is readability with no new surface. The right shape is simply the bare boolean expression, so I remove every `(bool)` cast and keep the surrounding parentheses that carry grouping. In `FirstChild` the `&&` between the non-empty test and `Functions.ALen(this.aChildren) != 0` stays intact, so short-circuiting still protects the length call and the `aChildren[0]` access. `HasChildren` becomes a direct `return !Functions.Empty(...)`.

The edge cases I care about are the ones these conditions guard. Appending an item to itself or to one of its descendants must still return false. Appending an item that already has a parent must still detach it from the old parent first, so it never sits in two child lists. `FirstChild` on a null or empty child array must still return null without indexing. In the tree builder, a level with `ParentID == 0`, or one whose parent is not found by the `AScan`, must still attach to `oTopLevel` only when one exists, and must copy `ParentStrId` only when the top level's `StrId` is non-empty. Because only casts go, evaluation order and side effects stay the same.

Nothing outside this class should need to change. The public signatures of `HasChildren`, `FirstChild`, `GetItemForType` and `_IsAnyParent` keep their types. Callers are unaffected. A build is the main check that each operand is bool.

A test should pin down the behaviour the conditions protect rather than the syntax. It should check that `AppendChild` rejects self and ancestors. It should check that re-parenting removes the item from its previous parent. It should check that `HasChildren` and `FirstChild` return false and null for an item with no children, and the right values after one append. It should check that `GetItemForType` returns the item itself on a matching type text and otherwise walks up. If tree building has coverage, it should also check that parentless levels end up under the top level with the expected `ParentStrId`.